When a CYRAREL purchase or stock-audit voucher is saved, several of its columns are written to tables or columns that the database scripts do not define. Body lines go to a generic FI2 line table under borrowed column names. System and difference quantities hide in unrelated columns, and the executive lookup writes into the account master. As a result the save either fails or stores values where nothing reads them back. Every saved CYRAREL column should land in a table and column that the scripts actually create, under a name that says what it holds, and the documentation should match.

The save builds its inserts from each column's TableName and TableColumnName. Today most CYRAREL and FENLATRO grid columns name FTables.FI_Trans_FI2. Product, Qty, UnitId, CF, QtyInBU, RateInBU, Rate, Gross, GMD and CGST all go there. Several of them borrow columns meant for something else. Product is stored as LedgerId, Gross as LnTotal, and the batch discount as BatchDiscount. CYRARELSystemQty is parked in SetoffValue and CYRARELDiffQty in OpQty. The doc comments even warn readers to look there. CYRARELExecutive is bound to FI_Acc_Master.Ledgerid, so a header-level lookup would insert into the account master.

The underlying problem is that these bindings reflect a shared line table that the scripts for this module do not provide. The fix is to point each column at the table the scripts define for it, under its own name. Product lines go to FI_Trans_CYRAREL_Products, with the product as ProductId, Gross as FCols.Gross and the batch discount as FCols.GMD. The stock-audit pair goes to FI_Trans_StockAudit. SystemQty uses CYRARELColNames.SystemQty as its column name, and DiffQty uses CYRARELColNames.DiffQty. The executive moves to FHeader.ExecutiveId, because it is a header value and not a ledger row. CYRARELDisc keeps RbDiscA in FI_Acc_Transaction. Its comment only needs to name the new line table it contrasts with. I still need to confirm that FTables and FCols/FTableColumns already carry FI_Trans_CYRAREL_Products, FI_Trans_StockAudit, ProductId, ExecutiveId, Gross and GMD. If any are missing, they have to be added alongside.

I could keep FI_Trans_FI2 and add the missing columns to it. But that keeps the misleading borrowed names and still leaves SystemQty and DiffQty disguised as setoff and opening quantities. A table per concern matches how the accounting stock audit already keeps SystemQty. It also makes the column names self-explanatory, so the "stored in X, not Y" warnings can go.

ColumnName must not change anywhere. CYRARELDiffQty's FormulaNew is "Qty-SystemQty" and reads the grid column names, not the storage names. CYRARELPhysicalQty stays FCols.Qty, and SystemQty stays CYRARELColNames.SystemQty. The worked examples in the comment still hold: 12 against 10 gives 2, and 7 against 10 gives -3. Flags such as IsReadOnly, IsHidden, Version Starter for the executive, and the Executives and Products type-group lookups stay as they are. Only the persistence target moves. Anything that reads saved rows back, such as reports, edit/load queries or stock-audit readers, probably still expects FI_Trans_FI2, SetoffValue or OpQty. Those need a look and have to be updated in step. The same applies to the other modules' columns that are being retargeted to their script tables at the same time.

Existing data in FI_Trans_FI2 is another consideration. Vouchers saved under the old mapping won't be found under the new tables. Whether a migration is wanted is a separate decision, and I shouldn't assume one exists.

A test should pin down the contract directly. Assemble the real purchase header and grid column lists, including FENLATROProduct, CYRARELUnitId, CYRARELGross, RGFGMD and RGFCGST, with a value in each. Run them through HeaderQueryPreparation and BodyQueryPreparation. Then assert that every table and column each insert names exists in the database scripts. A bank-payment design can go through the same check so the assertion covers more than one module. The test should compare only table and column names, not values, so it doesn't break on formatting.